The employee search for staff without an active contract lists the wrong people. Anyone who has an old, inactive contract still shows up even when they also hold a current one. The code-lookup method throws when no row comes back. The search should list only employees with no active contract, and the lookup should return 0 instead of failing.

The query left-joins FuncionarioContrato on CodFuncionario and then filters with FuncionarioContrato.status = 0 or status is null. An employee with one active contract and one inactive contract produces two joined rows. The inactive row passes the filter, and the group by folds it into a result, so that employee is listed as if they had no contract. The fix is an anti-join. I move status = 1 into the join condition and keep only rows where FuncionarioContrato.CodFuncionario is null. That keeps exactly the employees with no active contract: those with no contract at all and those whose contracts are all inactive. I could have used a NOT EXISTS subquery instead, but the anti-join fits the existing string-formatted query better. The group by stays, though the anti-join probably makes it unnecessary.

The lookup method at the end swallows every exception and then reads dt.Rows[0] with no check. An empty result, or a failed query that leaves dt empty, crashes at that point. Returning 0 when there are no rows is the minimal fix. A caller-side review is still needed to confirm that 0 reads as "not found".

Tests should cover three employees: one with both an active and an inactive contract (excluded), one with only inactive contracts (included), and one with no contract (included). A separate test should check that a lookup with no match returns 0.